The CRC routine in the Calman code names its per-bit flag crcMSB, but the flag actually holds the low bit of the running CRC. That misleads anyone reading or maintaining the Modbus-style CRC calculation. The naming should match what the code does, and the results should stay exactly the same.

In CalculateCRC, the loop takes crcFull & 0x1 before shifting right. That is the least significant bit, and it decides whether to XOR with 0xA001. The variable holding it is called crcMSB, which contradicts both the expression and the nearby comment, "the low bit is taken before the shift". I'm renaming it to crcLSB in its declaration, its assignment and the comparison. I'm only renaming, not reworking the algorithm into a bool or inlining the test, because this is a cleanup and should not risk the checksum. The redundant (ushort) cast on the 0xFFFF initial value can go too, since the literal already fits UInt16.

Behaviour doesn't change. The 0x7FFF mask, the seed and the polynomial all stay as they are. A test should pin a known CRC output for a fixed input, so any accidental change to the result would show up.